The sales-order page code is hard to read. A variable named `localSettings` actually holds `ApplicationData.Current.RoamingSettings`, which invites the wrong assumption about where the Url, UserId and Password come from. The pooled sync instance taken in the click handler is named `SYNC`, which looks like a constant and is easy to confuse with the page's `sync` result. The clock tick also adds redundant `ToString()` calls on values that are already strings. These should be cleaned up with no change in behaviour: the same settings, the same sync flow and the same clock text.

The click handler reads `ApplicationData.Current.RoamingSettings` into a local called `localSettings`. It then checks that "Url", "UserId" and "Password" exist and are not empty, and passes them to `Synchronize`. Anyone scanning this would assume local app data. When someone later wonders why credentials follow the user across devices, that name sends them to the wrong place. I'll rename it `roamingSettings` everywhere it is used in the handler: both guard conditions and the three arguments to `Synchronize`. All the keys and checks stay as they are.

The pooled instance is fetched with `syncOP.GetObject()` into `SYNC`, awaited, and handed back with `syncOP.PutObject(SYNC)`. The all-caps name reads like a constant, and it differs from the result variable `sync` only by case. I'll call it `clickSync`, because the comment above already describes it as local to this click. That separates it from any page-level sync object without implying more. The rename has to reach both the `Synchronize` call and the `PutObject` call, or the code won't compile. I'm not changing where `PutObject` sits. Whether it is reached on every failure path through `Synchronize` still needs a separate look, and this cleanup doesn't touch it.

In `timer_Tick`, `DateTimeFormatter.Format` already returns a string, so the trailing `ToString()` calls do nothing. Dropping them leaves the text the same: date, three spaces, time. The `App.dateFormater` and `App.timeFormater` names stay. Their spelling is odd, but they are public statics on the App class, so renaming them is a wider change than this one.

This is part of a broader naming pass that also touches the App class and the orders page. Nothing here changes behaviour, so the main check is that the project builds and that no reference to the old names is left in this file. A quick manual test should still cover two things. First, sync with empty or missing credentials still shows the Greek prompt to log in again. Second, a successful sync still reloads customers, and the clock text keeps its format. If there is any test around the sync pool, it should confirm that each click returns exactly one instance to `syncOP`.